The menu scripts each name the panel's centring offsets differently: pwX/pwY in SaveMenu, centerV/centerH, xCenter/yCenter, and single letters elsewhere. Some of these names are misleading. I want one consistent, clear naming for the panel's screen position, so the menus read alike and are easier to maintain.

In SaveMenu's GUI drawing, the 130x300 panel is centred by computing (screenWidth-w)/2 and (screenHeight-h)/2 into pwX and pwY, which then go to GUI.BeginGroup. The values really are the panel's top-left corner, not a centre, and pwX/pwY says nothing useful. The sibling builders have the same problem. centerV holds a horizontal offset and centerH a vertical one, which is backwards. BuildMenu2 uses a through h, and the local h there shadows the usual height name. I'll rename all of these to left and top, since that is what the Rect takes. Extracting a shared centring helper would be the other option, but that touches structure. A pure rename keeps behaviour identical.

Nothing numeric changes. The arithmetic, the integer division, and the negative offset on screens smaller than the panel all stay as they are. In SaveMenu the comment still gives (335, 150) at 800x600. Each scope declares left and top only once, so there are no clashes. I'll still check the files not yet touched for leftover names.